Several lookup methods in this data element class do work that none of their results depend on. Each one reads the "SolreraDataAccess" configuration section and builds a `DbAccess` object that is never used, and some build `WhereClause` lists that stay empty. Two of them also call `GetEmployeeGradeClass` and then ignore what it returns, which costs a database round trip on every call. Strip out this unused setup and the extra queries. What each method returns must stay exactly the same. The code should get easier to read and each lookup a little cheaper.

Right now almost every method in this block starts the same way. It gets an `IDatabase` from `DatabaseFactory.Create()`, then casts `ConfigurationManager.GetSection("SolreraDataAccess")` to `DataConfigSection` and builds a `DbAccess` from its type, server, database, user and password. Nothing after that touches `oDBAccess`, and all the queries go through `oDatabase`. Most of these methods also declare `lstWhereFilter` and never fill or read it. The pattern looks copied from a template, so every method carries setup that plays no part in the result.

The `GetEmployeeGradeClass` calls cost the most. Two methods fetch `employeeGrade` this way, but they only check and use `employeeGradeclass` from `GetEmployeeGradeClassMD`. So each call runs a query whose result is thrown away. One method is different: it uses `employeeGrade` from `GetEmployeeGradeClass` directly and checks it for null, so that call stays. I'll only remove a lookup where the variable is really never read, not remove every call to that helper.

The first method in this group is also different, because it keeps `lstWhereFilter` and builds a `costtype` string. I'll leave its filter list alone, since it is probably used further down, and only take out the config and `DbAccess` lines there. I could instead move the config and `DbAccess` setup into one shared helper or field. But nothing uses it, so that would only keep dead code around in a tidier form. Deleting it is simpler and is the honest fix.

There is one edge case that can change behaviour. Today, if the config section is missing, `config` is null and `config.DatabaseType` throws before any query runs. Once this setup is gone, these methods no longer depend on that section directly. Whether they still fail then depends on how `DatabaseFactory.Create()` gets its settings, which needs a look. I also need to confirm that neither the `DbAccess` constructor nor `GetEmployeeGradeClass` has side effects the rest of the code relies on, such as opening a connection or filling a cache. I expect they don't, but I'll check. I'll also tidy the stray blank lines left behind.

The same template repeats in the sibling element classes in this namespace. They have the same unused `DbAccess`/`WhereClause` setup and the same discarded `GetEmployeeGradeClass` lookups, plus leftovers like `PM0003`, `queryResult` and an unused `isWithNoLock` computation. I'll clean those in the same pass so the pattern doesn't survive anywhere. Afterwards I'll check whether the `using` directives for `ConfigurationManager`, `DataConfigSection`, `DbAccess` and `WhereClause` are still needed in each file, and make sure no variable I remove is read later in a method body.

Tests should show that each touched method returns the same rows and keys for the same `_params` as before. That includes the early-return path when `GetEmployeeGradeClassMD` or `GetEmployeeGradeClass` yields nothing. Where the database layer can be faked or counted, a test should also show that the methods which only need the MD lookup no longer run the plain grade-class query. And the one method that still depends on `employeeGrade` should keep calling it and handle a null result as it does now.